In CheckBrowserCompatibility, the local variables are named flag1 and m1. These names say nothing about what they hold, so readers have to decode the long boolean expression and the regex to follow the method. Rename them to meaningful names, keeping the method's behavior exactly the same, so the compatibility rules are easier to review and maintain.

The method first checks the request's browser capabilities. It passes IE only when the browser string compares equal to "IE", the platform is Win32, and the version is major 6 or higher, or major 5 with a minor version of at least 0.5. That result is stored in flag1. If flag1 is false, the method runs a lookbehind regex for eight digits after "Gecko/" and keeps the match in m1. It returns true only if the match succeeds and the parsed value is at least 20030210. Neither name tells the reader this. I'll call the boolean isSupportedIE and the match geckoDate, since each name matches what the comments above it already describe.

This is a pure rename, so I'm leaving the expressions, the 0.5 and 20030210 thresholds, the invariant-culture parse, and the early return untouched. Both variables are local to this method, so nothing else needs updating. Any existing tests should pass unchanged. If tests are added, they should cover IE 5.5 on Win32, IE 5.0, a Gecko date just below and at 20030210, and an agent with no Gecko token.